The task detail list breaks on the handover line: the handover person's display name is looked up from the wrapped handover value, not the user it holds, so it does not build against the current user helpers. The line must show the handover person's display name again, with link and time.

This line builds the "交办人" (or "发起人/交办人") entry. The link text comes from Users.getDisplayName(task.Handover), yet the same line and the condition above it already read task.Handover.Value.UserName. So Handover is probably a nullable wrapper, and getDisplayName is probably meant to take the unwrapped user record. The user-related API is being reworked around this change (SetVisibility becoming SetVisible, UserContext becoming My), so an overload that took the wrapper has probably gone or no longer resolves. I'll pass task.Handover.Value, which matches how the rest of the line reads the handover.

I could pass just the user name string, but I'm not sure such an overload exists. Passing the record keeps the same display logic. Null handling does not change: the same expression already dereferences .Value for UserName. Other getDisplayName calls that pass nullable wrappers still need a look. A test should render a task whose handover user differs from the creator and check the shown name. It should also check that the combined "发起人/交办人" label appears when the creator and the start times match.